Choosing a report template from an item's context menu does nothing today: the entry only collects the selected items. It should fill the template with those items, written as the item print writes them, and open the result in the browser. A missing template file should give an error.

Today OutputItems in ItemPrinter writes each object and its links into a StringBuilder. It then wraps that in an HTMLReport built on the fixed ItemPrint_Template.htm and sends the result to rBrowserWindow.Print. The item HTML is locked inside that print path. The report template's Execute needs the same body but a different template file and title, and it needs to save the page to a temp file and open it rather than print it. So I split off a public GetItemsHtml that returns the string. OutputItems keeps building the HTMLReport with its template and printing it. Reusing this one writer is better than copying the object and link loop into the template code, because then a print and a template report show items the same way.

Execute then handles the rest. It checks the template file exists, gets the items through GetItemsForPrinting and fills the template with GetItemsHtml. It writes the file to the TEMP store and downloads it with open set. The menu entry shows any errors it returns. Tests should pin down three things: the download URL, that the title and both documents appear in the opened report, and that a template deleted after load gives CWG003.